In OldMovableEntity's steering routine, the local named `target` actually holds the vector from the entity's position to the target, flipped when moving away. The name reads like a position, which makes the turn and thrust math confusing. It should be renamed so it reads as an offset, with behaviour unchanged.

Right now the method computes `targetPos - collisionCenter`, negates it when `isAway` is set, and then uses it twice: for the cross-product sign that decides `turn(1)` versus the other turn, and for `Vector2.Dot(facing, ...)` as the front-half-plane check before `thrust()`. The local is called `target`. That clashes with `targetPos` and hides that it is a relative direction. The comment above already calls it "the offset", so renaming the local to `offset` makes the code match its own description. I'm keeping the rename local instead of touching the signature or the comments.

Nothing in the logic should move. The subtraction, the flip, the `toTheRight > 0` comparison and the `forceThrust || inFront > 0` condition all stay as they are. A test should pin this down: for a given `facing`, `targetPos`, `collisionCenter` and `isAway`, the turn direction and whether thrust fires must match before and after. I'm doing similar name cleanup elsewhere, such as `rr` to `rotated` in `ccpRotateByAngle`.